In TeXiao_TeShu, the field Size_Mic is a confusing name. It is the intermediate scale the effect grows to before moving on, so it reads like a misspelling of "mid". Rename it so the scaling logic is easy to follow. Behaviour should not change.

TeXiao_TeShu keeps three size-related floats: Size_Mic at 0.5f and Size_Max at 1, plus the growth speed TeXiao_SuDu at 4. In Update, while transform.localScale.x is below Size_Mic, the width grows by TeXiao_SuDu*Time.deltaTime and is clamped to Size_Mic. The value is plainly a midpoint below Size_Max, and "Mic" suggests nothing useful, probably a slip for "Mid". Renaming it to Size_Mid makes the two-stage grow-to-mid-then-max intent readable next to the 5:3 aspect comment.

The field is private, so the rename stays inside this class. I need to update the declaration, the initialisation in Start, and the comparison and clamp in Update, and I still need a look for any other use further down the file. Because the field is private, serialized data is not affected. The neighbouring classes are getting similar readability renames, with no logic change. A test should only confirm the effect still grows to 0.5 and stops there before the later stage, so the clamp and comparison behave exactly as before.